Every call to the card-management server currently needs its batch number, timestamp, bearer token, data signature and operator name assembled by hand before the raw GET or POST helper is called. That is repetitive and easy to get wrong. I want one way to make an authenticated GET or POST from just the login data, an endpoint path, an optional query string and an optional body. Both the app and its tests, such as checking which members have been issued cards, should use it.

Today the API helper class offers GetBatchNoByDateTime, which builds an "H-" batch number from the store code and a timestamp, plus low-level httpPost and HttpRequestGet. Each of those takes the token, batch number, timestamp, signature and operator name as separate arguments, so every caller has to rebuild the same header material. I'll add one static method that takes the ReturnData login info, a relative url, a query string and a body. It prefixes the configured base Url from SysConfig, gets a batch number, takes the current time through Utils.ConvertDataTimeToLong, forms "Bearer " plus access_token, computes the MD5 signature, and passes Data.sysUser.userName as the operator.

The relative path goes into the signature but the query string does not. That is why the query is a separate parameter and not folded into url. A null body means GET and any other body means POST, including an empty string, so callers must pass null for reads. The new code needs `using WordCard` for Utils. Existing call sites that build headers by hand should probably move over to it, which still needs a look. A test should call it against the members endpoint with a query string and check that it returns parseable records.